When the beam weapon is fired by touch, the firing recoil never kicks in, even while the beam is dealing damage. Each damage tick of a touch-held beam should push recoil, so the weapon feels the same as it is meant to.

Inside the Input.touchCount > 0 branch, the check that pushes FiringRecoil.instance.AddForce() when nextBeamDamage < Time.unscaledTime sits at the very end, after the phase handling and after the branch that stops beamSmoke and hides beamRenderer. Its own comment says the recoil has to be pushed before ProcessAttack resets the timer. Probably ProcessAttack runs earlier in that same touch path and moves nextBeamDamage forward, so by the time the check runs, the condition is already false and recoil never fires for touch.

The fix is to move the check to the top of the touch branch, right after Input.GetTouch(0) and before the TouchPhase.Began handling. I am not changing the condition or the timer logic. Because the check now runs before any phase branch, it also fires on Began and Ended frames whenever damage is due. I still need to check whether that matches what the touch paths do when they don't actually attack. A test should hold a touch on a target across a damage tick and confirm that recoil is applied on that frame.